The instrument test fixture sets up .NET Remoting by hand. It registers a TCP channel with a full-trust binary formatter, marshals the acquisition factory, and carries its own free-port helper. Other fixtures probably need the same hosting, and keeping this plumbing copied into each one makes them hard to keep in step. The fixture should only state what it serves and on which port, and the hosting details should live in one shared place.

Right now the InstrumentFixture constructor picks two ports with a private FreePort helper. That helper binds a TcpListener to loopback on port 0, reads the assigned port and stops the listener. The constructor then builds a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full and registers a TcpChannel named "tests" on acqPort. It creates the AcqFactory and publishes it with RemotingServices.Marshal under "LVDacEmsAcq.rem". All of that needs six Remoting, networking and serialization usings in this file. I want to move the channel registration, the marshalling and port picking into a shared Host class. Then this fixture just calls Host.FreePort twice and Host.Serve(Acquisition, acqPort), and the extra usings and the private helper can go.

Host lives in another file and I need to be sure it keeps the current behaviour. It should register the channel on the given port with the full type filter, because the instrument under test calls back into objects passed over the connection. It should also publish under the same "LVDacEmsAcq.rem" URI, since the instrument code probably builds its URL from that name. The channel name "tests" may need to stay unique if Host.Serve is ever called twice in one process, since registering a channel whose name is already taken would probably fail. Dispose probably has to unregister the channel through Host as well, so that needs a look. The existing instrument tests should still connect and run; that is the real check that serving through Host matches the old setup.